The parameter of GetPlayerDeck is named PlayfabID, which reads like a field or type name rather than saying whose ID it is. It should say clearly that it takes the target player's PlayFab ID, keeping behaviour unchanged, as part of a wider naming cleanup.

GetPlayerDeck takes a PlayfabID string and builds a GetUserDataRequest. That request asks for PlayerCards_Deck, Player_Level, ParagonLevel and CrusadeReached for that ID. It then shows SavingScreen and calls GetUserData with GetPlayerDeckCallback and OnPlayFabError. The name PlayfabID is vague. Inside a PlayfabManager it could be mistaken for the local user's own ID or for some member. Renaming it to PlayerPlayfabID makes plain that the caller passes the player whose deck is wanted. This matches the other renames going on, where names like temp, A, obj, was and ratio are being replaced with descriptive ones.

The only place the name is used is the PlayFabId initializer in the request, so only that reference needs updating. The request keys, the saving screen and the callbacks stay as they are. C# callers pass the argument by position unless they use a named argument. Any call written with PlayfabID: would break, so that still needs a quick search. Nothing new needs a test beyond checking that the project builds. The same request should still go out for the given ID.